The colour-picker code is cluttered with redundant conversions: byte-converting constant colour channels and casting to double where division by a double already yields a double. Clean this up across the controls so colour code reads plainly, without changing any colours or values.

Right now the alpha-gradient setter builds its transparent end colour with Convert.ToByte(0), and GetAlphaAtSelector casts SelectorPointLocation to double before dividing by Height. Both are noise. Color.FromArgb takes bytes, and an in-range integer literal such as 0, 75 or 255 converts to byte implicitly at compile time, so the runtime Convert.ToByte call adds nothing. Height is a double, so the division is already floating point whatever type SelectorPointLocation has. The same pattern appears in the base and selected colour fields, the handle-bar division by ActualWidth, the HSV conversion's FullbrigtnessByte local, and the mouse-colour offsets, so I am clearing all of them together.

I am keeping the Convert.ToByte calls that wrap computed values such as Math.Min sums, because those are real int-to-byte conversions. A test should confirm that nothing changes. With Height 200 and the centre at 50, the result should still be 191.25. The gradient end colour should keep alpha 0 and the same RGB.